The skill gauge hard-codes 100 as the top of the skill scale in two places: once for sizing the value label and once for deciding when the spend-points button shows. If the skill cap is tuned, these stop matching it. Both should follow the project's single skill maximum.

Right now CharacterSkillGauge uses a literal 100 in two places. It is the divisor that turns originalValue into the lerp factor for the label scale. It is also the bound in the check that shows DistributeSkillPointBtn only while GetSkillOriginalValue(Skill.name) is below it. Nothing ties either number to the real skill cap, so changing the cap elsewhere would leave the label scaling wrong and the button's limit stale. Other code in the project is getting the same treatment for its magic numbers. Here I'll point both places at DataCharacterSkill's max-value constant, so the gauge follows whatever the data defines. I won't keep a local field, because that would just be another copy that can drift.

With a cap of 100, behaviour has to stay the same. Mathf.Lerp still clamps, and the button still uses a strict less-than. One thing needs a look: the division must stay in floating point. If originalValue were an int and the constant were an int, the scale factor would silently collapse to 0 or 1. The comments that mention 100 can stay as long as the cap is still 100. A test should check the label scale at 0, 50 and the maximum, and check that the button hides exactly at the maximum.